The weekly and monthly total lookups build their date filters by placing the dates into the SQL text as culture-formatted strings. That makes the match depend on the machine's regional settings and on the server re-parsing the text. For the monthly lookup, a null start or end date becomes an empty string that the server must convert to a date. The date comparisons should use real date values, so results are the same whatever the culture. The weekly lookup must still match WeekStart exactly, including time of day.

Right now the weekly query appends weekStart inside quotes, so C# formats it with the current culture and SQL Server has to parse that text back into a date. With a day/month order the server doesn't expect, the lookup can miss rows or fail to convert. It can also lose precision, so the exact-match-including-time requirement the comment states isn't reliable. The monthly query does the same with startDate and endDate in a BETWEEN. A null there turns into '' and gets implicitly converted rather than behaving as a null date.

I'll replace the quoted dates with @weekStart, @startDate and @endDate and pass anonymous objects through Dapper's param argument on the existing conn.Query calls, so the values travel as typed date parameters. I'm not parameterizing CompanyCode or the InvGroupId IN list in this pass. They're numeric concatenations and not part of the culture problem, and the IN list would need Dapper's list expansion, a separate change. The weekly comment should be updated to say the value goes as a date parameter but still must match WeekStart exactly, time included. With a null date on the monthly side the parameter is now probably sent as NULL, so BETWEEN matches nothing instead of relying on an empty-string conversion. Callers passing null should probably get a look. Tests should run both lookups under a non-US culture, check that a weekStart with a time component still matches exactly, and check the monthly range boundaries are inclusive.